The channel export-and-import round-trip test covers only the tidy case: a named channel and a plain file name. Two awkward inputs go unchecked. One is a channel whose name field is empty. The other is a file name typed with a slash, which cannot appear in a Windows file name. The test should also pin down what happens to these: the empty-named channel comes back with an empty name and its own values, and the slash is written as its full-width form in the saved file's name.

The test creates one channel, "通道一", with three values under a throwaway project. It answers the file-name prompt with "channels", picks a temp folder and expects "channels.csv" to be written in GB2312. It then re-imports and checks the project, the channel name and the points for that one channel id. Nothing exercises a blank channel name or a file name that needs cleaning. A regression there could slip through: the empty field could be dropped or shifted on re-read, or the export could fail on the slash. I am changing only the test. I still need to confirm that the export and import code already behave this way, and the test will show that.

I'll add a second channel through the same Channel helper, with an empty name and a single value of 2.5. Reusing the project means both rows go into the same exported file. I'll change the typed name to "channels/1" and expect "channels／1.csv" in the folder. The full-width slash keeps the user's intent visible instead of silently dropping the character. The existing header check uses StartsWith on the first data row, so an extra row later in the file leaves it untouched.

After the import, I'll query the TongDao table for the unnamed channel's id and assert that TongDaoMingCheng is an empty string, not null or a value from a neighbouring column. Points for that id should be exactly one value, 2.5. The imported id carries the table suffix, the same way the existing checks build "id + table", so I'll follow that pattern.